The ConnectorUI project does not build. In the site settings window, every call that saves a SharePoint site through EditSite passes its active flag under an argument name that the method does not accept. The compiler rejects these calls, which blocks work on the whole UI. The three save paths need to compile again: browser sign-in, Windows credentials and custom user name and password. Each must still mark the saved site as active, and nothing about what gets stored should change.

This window saves a site from four places. One is right after browser sign-in succeeds, before ValidateSite runs. The other three come after validation: one for browser authentication, and two for the credential modes. The credential branch tells Windows credentials apart from custom credentials by whether radWindowCredentials is checked. Every one of these calls ends with the named argument blnSiteWillActive: true. The flag parameter on EditSite is probably called pblnStatus, so the name blnSiteWillActive matches nothing and each call fails to compile. I still want to check the EditSite signature to confirm the name and that the parameter is a bool.

The simplest fix is to keep the named argument and use the method's real parameter name. I could pass true by position instead, but a bare true after lintSiteRank tells a reader nothing, and a later change to the parameter order could quietly bind it to the wrong slot. Renaming the parameter on EditSite to match the callers is also an option. That would touch the shared sites class and any other callers it has, which is a larger change than the build break calls for. Only the argument name changes. The URL, name, credential, authentication-mode and rank arguments stay exactly as they are in all four calls.

The same build failure probably also involves other files. The main window loops over Favarites with var. If that collection is non-generic, Favorite.FollowUpdates does not resolve, so those loops need the explicit Favorite type. Another file carries using directives for SharePointConnector and WpfListBoxDragDrop that it probably doesn't use, and those can go. The project compiling is the real check. After that, a quick save in each of the three modes should confirm the stored site is still marked active.